The local variables `s1` and `e1` for the password dialogs in the device-selection handler of the DSCreatorDuo.AllPage code tell a reader nothing about what they hold. They should get descriptive names so the branch is easier to read and maintain. Behaviour must not change.

In this branch I have a `TempItem`. If its `Password` is empty, I build a `SettingPasswordDialog` with arguments 2, -1, the device name, the UUID and the IP address, then show it modally. Otherwise I look up the UUID through `MainWindow.mSQLiteDataBase.SearchUUID`. When that lookup returns an empty string, I build an `EnterPasswordDialog` and show it the same way. The logic is fine, but the locals are named `s1` and `e1`. Those names read like leftovers and make the reader look back at the type to learn what each one is.

I'll rename them to `settingPasswordDialog` and `enterPasswordDialog`, following the usual C# camelCase convention for locals. The constructor arguments, the `ShowDialog()` calls and the branching stay exactly as they are. Each variable only lives inside its own block, so no other code refers to it. I could inline the construction into a single `new ...().ShowDialog()` call, but a named local reads more clearly and fits the rest of the method. No new test is needed; the existing behaviour around showing the dialogs should stay the same.